When a view binds to the DataGrid's BindingSelectedItems, it sees the initial selection but misses later row-selection changes. The listbox-style control has the same flaw. The bound property should pass on every change of the selected rows, so view models always see the current selection.

Right now CustomControl_SelectionChanged sets BindingSelectedItems to the grid's own SelectedItems collection every time the row selection changes. That collection is a single object that lives as long as the grid. After the first assignment, each later set hands over the same reference. For a dependency property this probably counts as no change, so no property-changed notification fires and the two-way binding never pushes a new value to the source. The cell side, SelectedCellsItems, already gets a freshly built list each time, which is why it probably does not show this problem.

The fix is to assign a new ArrayList copied from SelectedItems on every change. The reference then differs each time and the binding updates. A snapshot also means the view model no longer holds a live reference that keeps changing under it. I could instead raise a change notification by hand, but a copy is simpler and matches what the cells path does. I'll update the header comment to say a copy is handed on. The sibling box control has the same one-line pattern, so it gets the same fix.

Edge cases to check are selecting down to nothing (an empty list should still be pushed) and selecting the same rows again. A test should bind BindingSelectedItems and change the selection several times in a row. It should assert that the source receives a distinct, correct list each time.